The incident report pages decide edit and delete rights from discipline keys that no longer match the eight-discipline (D1–D7) step structure. The corrective action validation pages ask about their own discipline name, not the D7 step they belong to. They should check D7 permissions, the same way the sibling pages key on their steps.

Right now GetPermission on this page calls InitialIncidentLog.GetDesciplinePermission with Disciplines.CorrectiveActionValidation for both Update and Delete. The other incident report pages use an assortment of older names such as Incident, DocSector, ContainmentAction, HSEQ_Deptartments, Incident_Management, CorrectiveAction and Transport. The permission setup is moving to one key per step, D1 through D7. Corrective action validation is step D7, and the companion validation page already moves from Transport to D7. This page has to use the same key, or the two screens for one step could grant different rights.

The fix is to swap the enum member and leave the session access type and PermissionType values unchanged. I am not adding a mapping layer, because every caller passes the discipline directly and changing the key at each call site is the simplest option. The legacy enum members may still be used elsewhere, so they need a look before anyone removes them. A test should confirm that a user with D7 update/delete rights gets AllowEdit/AllowDelete on this page, and that rights on other steps do not grant them.